Two things do not work in the app yet. On a cold start it forgets the cached session: the domain, the employee name and the offline flag are lost. It also ignores role permissions in the main screen's bottom navigation. The start should restore the saved session and, when offline, show a locked login with no settings entry. Navigation items the user's role may not view should appear disabled, and permission checks for unknown modules should deny.

I want startup to read the saved values for DomainID, EmployeeName and isOffline back into Config.DomainID, Config.CurrentEmployeeName and Config.IS_OFFLINE before the login screen renders. The login screen then has to honour the offline state: the username field is disabled and the settings button is not present. That startup restore and the login screen probably need changes in other files. Because IS_OFFLINE is static state, the test must reset it afterwards so later tests are not affected.

The main activity's bottom navigation has to consult the permission helper, QuarevikAMPermission.IsUserAllowed, with Config.ACTION_VIEW for each module. The Work Orders item maps to the "WorkOrder" module, and Service Requests presumably maps to its own module. A module missing from the role's permission table should return false, not throw or default to true; I still need to check how the helper handles an absent key now. The tests should pin down three things. The restored Config values and the locked login render. The Work Orders item shows as disabled when the Administrator role's WorkOrder View flag is false, while Service Requests stays enabled. And the helper denies both the revoked permission and an unknown module. The test mutates the shared server role store, so it has to restore the flag in a finally block.